When a hot run sits beside a tightly packed chain of cold pipes, it should move past the whole packed chain into the first gap wide enough to hold it. Today the offset is worked out wrongly, so the run can land in a narrow gap or at the wrong distance.

ConfirmDis adds the gap from the line to the first sorted ray line, then the gaps between neighbours. Right now it stops at the first gap under 200 mm, so it only sums leading gaps of 200 mm or more. That is backwards from what the caller needs. The run should step over closely packed pipes (gaps under 200 mm) and stop where it reaches the first gap of 200 mm or more, which is the space it can actually go into. So I flip the break to trigger on temp >= MmToFoot(200) and fix the doc example: 150 and 120 then 300 give 270.

The rule that rayLines must be non-empty, or First throws, stays as it is. A test through MoveLines should pin down the case. The hot run is 60 mm right of a cold pipe, with more cold pipes 150 and 150 mm apart and then 300 mm to the next. It must end up 100 mm past the chain, at x = 340 mm, and not in the 150 mm gap. I still need to check how MoveLines adds that extra 100 mm.